The 4-player poker player panel has some cleanup debt. The fold check in both settlement paths compares betState against a bare literal 1, so a reader cannot see what the number means without knowing the protocol. Both member-info setup methods read the chair id into a local that is never used. The chip-text setters and the hole-card sprite assignment hold results in temporaries that add nothing. The white card tint is spelled out component by component. I want this tidied so the fold condition reads in protocol terms and the dead locals are gone. Visible behaviour must not change.

Right now two near-identical methods build a player's panel from memberInfo. Each copies several fields into locals, among them iChairId, and iChairId is never read afterward. In the settlement branch, each method checks memberInfo.betState == 1 and treats that as a fold. On a fold it hides the hole cards in mUnOpenPokerArray, grays the avatar, and switches the chip display to FOLD. The comment beside the check says "betState 1 means the player folded", so the meaning lives only in prose. The chip setters format through StringUtil.GetThousandSeperatorString into a local acChips and then assign it to mChipsText.text. One hole-card loop does the same thing with a tempSprite.

The magic number is the part that matters. The protocol already defines the bet states as the TexaspokerProto.enTPBetState enum. I plan to compare against (int)TexaspokerProto.enTPBetState.enTPBetState_FOLD, and this only preserves behaviour if that member's value is 1. I need to confirm it in the generated proto before relying on the change. The cast is still needed because betState is compared as an int here. I'm keeping the cast rather than changing betState's declared type on memberInfo. That type is probably shared with other code, and retyping it would spread well beyond this cleanup. The comment should name FOLD, not the number.

The other edits are mechanical. I delete the unused iChairId local in both methods and leave the other field reads alone. I inline acChips and tempSprite, because each is used exactly once and the order of evaluation stays the same. For mColorCardWhite I use Color.white. It is (1,1,1,1), the same value as before. mColorCardGray stays as an explicit constructor because no named color matches 125/255.

This fits a broader pass over the codebase. In the Game6 code, a wrap-around comparison now uses enJoppyType.RoyalFlush in place of a literal 0, a dead `Color color = t.color` is removed, and redundant (int) casts on valuePoker are dropped. The goal there is the same: let names carry intent and remove noise. I'm not touching the duplicated structure of the two member-info methods. Merging them would be a real refactor and could change behaviour, which is out of scope here.

For verification, the key check is that a member with the FOLD bet state, in both settlement paths, still hides the hole cards, grays the avatar and shows FOLD, and that any other state still reveals the cards. Checking the enum value directly against 1 would catch drift if the proto is ever regenerated. The chip setters should produce exactly the same thousand-separated text for a few sample values, including 0 and large longs. The white tint should be unchanged.